The combos on the general property file tab (compraventa, tipo de compraventa, percepción ITPM, IVA, AJD, Tesoro, and tramita) still point at generic file types, so their values come from the wrong parameter files. Each combo should load its own property-file-specific value list, so users see the options configured for that tab.

Right now the switch on cmb.Name maps each combo to a generic Parametr.TipoFicheroEnum member. cmbCompVenta goes to Compraventa and cmbTipoCompVenta to TipoCompraventa. The four perception combos go to the Percepcion* members, and cmbTramita goes to Tramita. Any other name returns null. That file type decides which parameter file feeds the combo. The generic types probably belong to a shared catalogue and not to the real-estate general file. I want each combo to resolve to a dedicated ExpGralInmuebles* member instead, keeping the same name-to-role pairing. I keep the switch as it is and only swap the targets. The default null path stays as it is, so unknown combos behave the same.

The new enum members have to exist in Parametr. Parametr.ObtenerNombreDeFichero probably also needs a file-name entry for each of them, and that still needs a check. Elsewhere the dynamic-combo loader now builds its file name from TipoFicheroEnum.Expediente, formatted with the file type number taken from the table name. So the enum is being reorganised more broadly, and I should check nothing else still references the old members. A test should confirm that each combo name returns its new member and that an unknown name still returns null.